The skill-configuration code no longer builds. Skill 20000057's spray-flower ring and tornado ring each create a fixed-heading rotation step, but those calls do not match the rotation trigger's constructor: they use parameter names the constructor does not have, and they leave out the rotation time and delay, which the constructor requires. Other skill configs also build their rotation and fly steps with argument lists that the current constructors do not accept. I want these calls to compile again and keep their meaning: each projectile holds a fixed heading of its ring angle plus 90 degrees.

In Skill_20000057, both ring loops add a SkillTrigger_FxRotation with named arguments `start:` and `end:`. Each one passes the same quaternion, `Quaternion.Euler(0, i * cspace + 90, 0)`, so the projectile keeps one heading. The constructor names those parameters `startQua` and `endQua`. It also takes `rotateTime` and `delayTime` with no defaults. The calls therefore fail twice: the parameter names don't exist, and two required arguments are missing. Skill_20000065 has the same gap. It passes `qua, qua` positionally and stops there, so it also depends on the last two parameters being optional.

I could pass `0f, 0f` explicitly at every call site, or rename the constructor parameters to `start`/`end`. Renaming would probably break any other caller that uses `startQua:`/`endQua:` by name. Explicit zeros would spread noise across every fixed-heading caller. The better fix is to give `rotateTime` and `delayTime` a default of `0f` in SkillTrigger_FxRotation and to switch the named arguments in Skill_20000057 to `startQua:`/`endQua:`. That matches how the constructor already spells it, and it lets the short positional form in Skill_20000065 compile unchanged.

A default rotation time of zero needs checking. I still have to look at how the trigger's update uses `rotateTime` and `_time`. If it divides by the rotation time or interpolates over it, a zero could produce a NaN or never reach the end rotation. In these callers start equals end, so the intended result is just "apply this rotation once." A zero delay should mean the rotation applies as soon as the Broadcast condition fires. That is the order these configs expect: play the effect, follow the attacker, rotate, then fly.

Several configs also adjust their SkillTrigger_Fly and CheckCollider calls to drop arguments like `useControler`, `hitStill`, `textFly` and `distanceLimit`. So I need to confirm that the Fly call in this file, which passes `1.2f, true, false` positionally, still lines up with the current Fly signature. A test should first show that the project compiles. Then it should check that after spawning, each spray flower and each tornado faces its ring angle plus 90 degrees and keeps that heading for the whole flight. That is also the behavior to watch in Skill_20000065's line bullets.